The radio director's comments cite spec section numbers such as "spec 8.1.4", "spec 7.4" and "spec 8.2.13". A reader of the code can't follow those references, and they go stale as the spec is renumbered. Each comment should explain its rule in its own words, with no section pointers. Behaviour must not change.

Several comments in this director lean on spec section numbers. The class summary says the radio puts one line on air at a time with "(spec 8.1.4)". The pruning step in the tick says a follow-on cue speaks after what it follows "(spec 7.4)". The reach check says reach is judged when the line could actually be said "(spec 8.2.13)". Each comment already states its rule plainly, so the number adds nothing for someone reading the source. It is also a maintenance hazard, because the numbers drift as the spec is revised. I am dropping just the parenthetical reference and keeping every sentence otherwise intact. I am not rewording the rules, since rewording risks changing what they claim.

No code changes. The RemoveAll predicate, the removal of best before the reach and stale checks, and the flat gap with y zeroed all stay as they are, so there is nothing new for a test to pin down. The other files touched alongside this probably get the same cleanup. I still need to check that no remaining "spec" references are left there.